Destroyed player ships should trigger their follow-up effects: resource loss and transfer, kill notifications, respawn, upgrade handling and death telemetry. These depend on the target kind and reason on each destruction event. Those names disagree across the game today, so the effects can silently miss ship deaths. Every system should use one agreed target kind and reason.

Right now this system raises a destruction event tagged with DestructionReason.RegularDestruction. GetTargetKind returns DestructionTargetKind.PlayerShip for anything carrying the player ship tag. The consumers each filter on their own name. Some use Ship, the resource-loss pass wants ActorShip with Combat, and the upgrade pass wants PlayerActor. As written, a ship death from here probably fails the resource-loss filter, which needs both ActorShip and Combat. The other consumers probably only work if those enum names happen to share a value. I settle everything on DestructionTargetKind.Player and DestructionReason.Damage, the pair all the consumers are moving to. I change only the emitted values here. The entity, position, source owner, radius and the Unknown fallback stay as they are.

The consumers, the hit-confirmation pass and the VFX emitter all need the same names. The enum members they drop still need a check for any other users. A test should destroy a player ship through damage and assert that the event carries Player and Damage. It should also assert that the resource-loss system records LostResources on that event, and TransferredResources when an enemy session gets the kill. The same ship appearing twice in the buffer must still be handled once.